Verification of a saved bill project goes wrong when no specific `verifyType` is given. The default list of expected files spells the tree-view files "TreeviewInfo.xml" and "TreeviewInfoAddNode.xml", but the project uses "TreeViewInfo.xml" and "TreeViewInfoAddNode.xml". A full check should find them reliably, including on case-sensitive storage.

When `verifyType` is empty, the method builds a default `files` list of everything a project should contain, then walks it with `flag` starting as true, probably clearing it when an entry is missing or fails to check. Two entries use a lowercase "v", "TreeviewInfo.xml" and "TreeviewInfoAddNode.xml", while the files themselves are named with a capital V. On a case-insensitive file system this can pass unnoticed, but any exact name match (a zip entry lookup, a dictionary key, a case-sensitive path) misses them and the full verification fails.

I plan to change just those two literals to "TreeViewInfo.xml" and "TreeViewInfoAddNode.xml" and leave the other seven names and the single-type branch alone. Making every comparison case-insensitive would also work, but it would hide other naming slips, so I'd rather have one exact spelling. Other places that build these file names probably need a check for the same mismatch. A test should run a full verification on a valid project with the correctly cased tree-view files and expect it to pass.